The command handlers in AlarmSettingsViewModel are hard to read and don't match the rest of the codebase. The save, reset and clear-all-active handlers use names like ExecuteCommand_Save, busy flags like _isCommandBusy_Save, and locals with double-underscore prefixes such as __audit and __justification. The indentation is also ragged, with some statements pushed to column zero inside try blocks. Please bring these three handlers and their fields in line with normal C# naming and formatting. Behaviour must stay exactly the same, including the re-entrancy guards, permission keys, audit entries and the justification prompt for reset.

Today the view model exposes SaveCommand, ResetCommand and ClearAllActiveCommand. Each is lazily created as a PermissionCommand bound to _securityService and a permission key: "Alarm.Config" for save and reset, "Alarm.Clear" for clearing. Each handler uses Interlocked.CompareExchange on an int busy flag to drop re-entrant calls. It then builds a SecurityAuditEntry with the action, the current username (empty if there is none) and a default Success result, and runs the real work inside try/catch/finally. The catch marks the entry Failed, records the message and rethrows. The finally resets the busy flag and logs the entry through _audit inside a swallowing try. Reset also asks for a justification first. If the user cancels, the entry is marked Rejected with the detail "用户取消理由输入" and the handler returns. Otherwise the justification is stored on the entry.

The logic is fine. The problem is presentation. The method names use an underscore-separated suffix style and the flags follow suit. The locals carry double-underscore prefixes that look reserved and don't match ordinary local naming. The bodies are misindented: calls like Save(), Reset() and ClearAllActive(), and the RequestJustification check, sit at column zero, while other statements are over-indented. That makes the try/catch/finally structure hard to follow, which matters for code that writes audit records.

I'll rename the handlers to ExecuteSaveCommand, ExecuteResetCommand and ExecuteClearAllActiveCommand. The flags become _isSaveCommandBusy, _isResetCommandBusy and _isClearAllActiveCommandBusy. The locals become audit and justification, and I'll re-indent each body to standard four-space nesting. One option would be to pull the shared guard-and-audit skeleton into a helper taking an action and a permission key. The three methods plainly repeat it. But the reset path's early return with a Rejected result would need extra parameters or a callback, and that is a behavioural refactor rather than a cleanup. Keeping three explicit methods keeps this change purely cosmetic and easy to review.

One thing needs care. Renaming the local __audit to audit puts it right beside the field _audit. The pattern _audit?.Log(audit) reads cleanly, but I have to make sure every former __audit reference becomes the local and that the field reference stays _audit. Swapping them in the finally block would compile and silently log nothing or the wrong thing. Likewise, each handler's CompareExchange and Exchange must refer to its own renamed flag. If the two get mismatched, the command stays busy forever. The justification out variable keeps its scope inside the try, so the assignment onto the entry stays as it is.

Since the handlers and fields are private, the PermissionCommand constructions in the property getters are probably the only places that refer to them. I still need to search the project for reflection or string-based lookups of the old names before I'm confident. No XAML should bind to private methods, but that also needs a quick check.

Tests should check behaviour, not names. Executing SaveCommand or ClearAllActiveCommand should log a Success entry with the right action. When the underlying call throws, the entry should be Failed with the exception message, and the exception should still propagate. For reset, cancelling the justification should log Rejected with the existing detail and should not call Reset; supplying one should record it on the entry. A re-entrant call made while a handler is running should do nothing. After a failure, the command should still be usable, which shows the flag is released in the finally block.